The city's points-race (score ring) button opens the mode for every player, even one who has not cleared the stage the mode is meant to open after. The button should show its lock until that stage is cleared, and a tap should only say which stage opens it. The week's ranking screen also disagrees with itself when players are tied on points: the rank in the player's own row can differ from the rank the list shows beside their name. Both should give the same rank, so players see a consistent standing.

Right now the tests reach the score ring by going to the main menu and clicking `btn_pointsrace`, then waiting for `StateScoreRing`. Nothing in that path checks progress, so the button acts as always open. The unlock stage for the mode can be found with `UnlockHelper.AdventureUnlockId(AdventureType.AdvScoreRing)`, and the points race is meant to be gated on it. The gate belongs in the same place as other city buttons. A cleared stage is an entry in `p.D.userStory` keyed by stage id. So the main menu has to read that to show `sprite_lock` on the button. On a tap it must put up the usual box with `MLString.stage_complete_open`, formatted with the stage's trimmed `prefix_name()`, and it must not enter the state.

Adding the gate breaks every existing test that opens the ring on a test account that never cleared that stage. So `OpenScoreRing` and the first ring test have to make sure the stage counts as cleared. They can add a `UserStory` with that id and a non-zero score on the server, then sync. They should only do this when the entry is missing, so real progress is left alone. I prefer this to letting tests skip the gate, because it exercises the same rule players hit.

The test for the lock itself removes the entry first, then checks the lock sprite, the message text, and that `StateScoreRing` was not entered. In a `finally` it puts back the original entry, or a minimal one if there was none, and syncs. That matters because later tests in the class depend on the stage being cleared. After restoring, the lock must be gone and the button must lead into the ring as before. One edge case: the menu may cache its lock state. So the test returns to the main menu after each sync, and the menu code should refresh the lock on entry, not only once at start.

For the ranking, I suspect the list and the "my rank" panel compute rank differently. The list probably orders by points and then by some tie-break. The panel probably counts players with strictly more points, or uses a separate server field. With ties those disagree. The fix is to derive both from one ordering, probably on the server where the week list is built, so the panel's number is the player's position in that list.

To pin this down, the test uses players of `Me.Area`. It first saves everyone's `scorepvp_week_integral` and zeroes it. Then it puts one player with a lower id than Me at 50, and two more lower-id players plus Me at 10. Because the tied players sort ahead of Me by id, the expected rank is "4". The test reads `label_rank` from the row carrying Me's nickname under `wrap_weeklist_item` and compares it with `my_mltext_mc`. It asserts both equal "4" and then closes the panel. Every player's points are restored in a `finally` so the later vigor, week-points and streak checks start from known values. I still need to confirm the tie-break really is by id ascending; if it is not, either the expected "4" or the ordering must be settled on purpose.

Other files need changes too. The main menu view needs the lock sprite and the click handling. The ranking code, server or client, needs the shared ordering. The test account set-up may also need at least three lower-id players in Me's area, which the test asserts on directly.